When I pinch to zoom with two fingers, the zoom stays fixed on the second finger instead of the point between my fingers. Panning already follows the midpoint, so zooming feels lopsided. Zooming should be anchored at the midpoint between the two fingers, like panning.

In the two-finger branch, dx and dy are the offsets from ms[0] to ms[1], and the zoom anchor ex/ey is built as ms[0] plus the full offset. That is exactly ms[1], so the zoom pivots on the second finger. The pan center is separate: it is the average of all touch points' X and Y. The two anchors don't agree, so the zoom pivot is not the pan center while pinching. Using half the offset puts ex/ey at the midpoint between the fingers.

I could reuse center for the zoom anchor, but center averages every point in ms, while ex/ey is defined by the first two. With exactly two touches the two are the same. With more touches they differ, so I'll keep the existing two-point form and just halve it. The distance ed is unchanged. A test should check that a symmetric pinch leaves the midpoint fixed on screen.